The search helpers on the ordering-officer dashboard screen and on the customer list screen are both called FindInsideHadithsList. Their locals have names like hadiths, hadith and foundedHadiths, even though they filter officer and customer records. The names are misleading to anyone reading or changing the search code. I want the helpers and their variables renamed so the names describe what is really being searched. Search results and behaviour must stay exactly as they are today.

On the officer screen, the text-change handler calls FindInsideHadithsList(e.NewText). It builds a new LT_Adapter_Listview_Dashboard_Ordering_Officer from the result on every keystroke. The helper walks _list_db and skips null entries. It lower-cases the query and keeps each item whose name and id, joined by a space and lower-cased, contain the query. When the query is null or empty, or an exception is swallowed, it returns _list_db itself rather than a copy. The customer screen has a private helper with the same name over LT_Customer_View_BO. Nothing is broken here. The problem is that many names in this code talk about hadiths, and that misleads the reader.

I am renaming the method to FindInsideList on both screens so the two stay consistent, and updating each call site. Inside the officer helper, the locals become officers, officer and foundOfficers. I am not changing any logic, even where the code invites it. Lower-casing text inside the loop is redundant, and returning the shared list instead of a copy is worth knowing about. I still leave both alone, because the checked state lives on the shared detail objects and the adapter depends on that identity. Folding in behaviour changes would also make this cleanup harder to review.

The method is private or local to each screen, but any other caller by the old name would probably break the build, so I need to search for it. Tests should confirm that an empty query returns the same _list_db instance. They should also confirm that a query like "ab 12" matches an item named "Ab" with id "12", that null items are skipped, and that the customer search still behaves the same.